The ribbon-button test closes every opened form the same generic way. The "xt" and "业务台帐" forms are meant to be closed by their own buttons, "关闭" and "返回". The test should close those two through their buttons, so it follows what a real user does and checks that those buttons actually close the form.

RibbonButtonsOpenTheirForms walks the tab/group/item=form list. For each enabled ribbon item it clicks the button, asserts the named form is shown, and then calls CloseForm on it. After that it asserts the form is no longer shown and adds the item to opened. Calling CloseForm on every form skips how two of them are really dismissed. xt has a 关闭 button and 业务台帐 has a 返回 button. Those buttons probably run logic of their own before the form goes away. Forcing the form shut either bypasses that logic or does not match how these forms are meant to close, so the test can pass without ever exercising them.

I'll switch on p(3). For xt I click its 关闭 control, for 业务台帐 I click its 返回 control, and everything else still uses CloseForm. A per-form branch keeps the change local to these two and does not touch any shared helper. The Assert.False(Shown(...)) that follows stays as it is. It now also checks that those two buttons really close their forms. I still need to look at whether the Click helper resolves these control names on both forms, and I'll update the summary comment to note the exception.